Our client tests cover viewing players from the galaxy map, but nothing checks that an attack on another player, fought until his command center falls, actually pays out. We want a test that attacks the rival and a player one level above, and checks four things: the victory screen shows the right credit loot, the server and client credit balances agree after the attack cost is paid, and the defender loses the loot. We also want the re-view test to say that returning straight from the map shows the cached view at once with no loading cover.

The fixture already has helpers that get the client to the galaxy map, press a player's view, and wait for a game state to be loaded or shown. The existing view tests stop at the view: they check that the attack button is active and that the station of each drawn player shows. Nothing presses that button and follows the battle to its end, so the loot path could break unnoticed. That path runs from the victory loot known at view time, through the end-attack response and the end screen, to the credit changes on both players. The re-view test already leaves through the station and views again. It never checks the shorter route, which goes straight back to the map and views the same target again.

The attack needs the player's squads, and the client probably only knows them after the station has been entered once. So I'll write a small helper that goes to the map, takes the station's home button (SetHomeGalaxyObject, then OnClick), waits for Build, and returns to the map. Putting this in a helper rather than inside the test keeps it reusable and documents why the detour exists.

For each defender, the rival and MapPlayerCommons[1] (the player a level above), I'll record four values before pressing attack: ClientCache.CurrentVictoryLoot, the server player's credit, the defender's credit, and the cost from AttackCostForPlayerLevel at the own player's level. I'll also assert that the loot credit is positive, so the credit checks are meaningful. Then I press the AttackButton and tick until an AttackScene exists with squad buttons. Deploying is a tap on the ring at (26, 0, 0), reusing BattleJobTests.Tap. I'll clear EndAttackResponse before waiting for it, so that a response left over from the first defender can't satisfy the wait for the second. The battle gets a generous tick budget, since it must run until the command center falls.

After the battle, the test checks the EndUi. The win effect must be active and the label must read "Victory". A credit RewardEntry must equal the loot. The server credit must equal the old credit minus the cost plus the loot, and the client's OwnPlayer credit must match the server's. The defender must be down exactly the loot. Then the test presses the home button, expects Build, confirms the exception count did not grow during this round, and returns to the map for the next defender. Taking the exception count per defender means any failure points at one specific attack.

For the re-view test I'll add a leg before the station round-trip. It goes to the map, presses the same player, and ticks until either the loading cover appears or the View state is current. A latched flag records whether the cover appeared at any point, so a brief flash can't slip past the check. I assert the flag stays false, then check that the player's station shows. I'll update the comment to say that the view loads again only after the station, which selects the own player.

Edge cases to keep in mind: the tap position assumes the ring geometry. The cost index assumes the own level is within the table. The second defender's credit is read from the server-side common object, so the test mutates shared state and must stay within one fixture run. Only this test file changes.